The personal file report fails when the chosen gestion's posting for the person has no requirement configuration, so it has no unit. For such a period the report should still be produced, show the posting in the history, and leave the current destination blank.

Today the report builder fetches the current posting through GetDestinoActual(gestionId, personaId) and only checks that it is not null. It then formats DestinoActual as "Unit(Region)" from destinoActual.RequerimientoConfig.UnidadMilitar and its Region. A posting can exist with no RequerimientoConfig, for example one entered as a commission with only observations. In that case RequerimientoConfig is null, the dereference throws, and the whole file fails to render. I treat a missing configuration the same way as a missing posting and leave DestinoActual and RegionDestinoActual unset. A placeholder text would suggest a unit that does not exist. I also update the comment to say so.

UnidadMilitar and Region are still dereferenced without a guard. I only guard the case I can reproduce. The arma.Fuerza dereference above stays as it is. A test should insert a posting without a RequerimientoConfig in a new gestion, close the session, request the HTML file for that gestion, and check that the history row "En comision" appears.